The ReportingService2005SoapClient completion callbacks, such as the one for GetReportHistoryLimit, must keep raising their Completed events once those events get explicit add/remove accessors. Otherwise the client stops compiling, or subscribers never hear about finished async calls.

Right now OnGetReportHistoryLimitCompleted tests GetReportHistoryLimitCompleted for null and then calls it with a GetReportHistoryLimitCompletedEventArgs built from e.Results, e.Error, e.Cancelled and e.UserState. That only works while the event is field-like. Once it has explicit accessors, C# allows only += and -= on the event name. The callback then has to check and invoke the delegate the accessors store, which I'll call getReportHistoryLimitCompletedHandler. I'm doing the same for the sibling callbacks in the other partial files, such as ListSecureMethods, CreateBatch and PrepareQuery. RegenerateModelCompleted is probably still field-like, so it gets raised by name instead of through `aad`. The purpose of its unclear `aad` field still needs a look.

The behaviour has to stay the same. With no subscribers, the result is dropped and nothing is raised. A test should subscribe, run GetReportHistoryLimitAsync, and check that the handler gets the results, error, cancel flag and user state. It should also check that after unsubscribing, nothing is raised.